The unit track that drives replay playback hard-codes its timings as bare numbers: glide length, attack wind-up, the death fade, HP bar easing, the hit flash, the attack lunge duration and the lunge distance. Whoever tunes playback feel has to hunt these literals down inside the sampling code. They also cannot tell which sixes are the same knob and which only happen to match. I want these timings to come from the project's central playback timing definitions, so they can be tuned in one place. Playback should look exactly as it does today.

Today the unit track embeds every animation timing as a literal. A glide is added with Duration 8. AddAttackMotion opens its window at tick - 3. The death alpha divides the elapsed ticks by 18. The HP ease divides by 6, and so does the hit flash. The lunge phase u also divides by 6, and its offset is scaled by 0.3 along the heading. Three different behaviours share the number 6. Nothing in the code says whether they are meant to move together, which makes tuning error-prone.

The project already has a PlaybackTiming holder that other playback code probably reads. So I point each literal at a named member there: MaxGlideTicks, WindUpTicks, DeathFadeTicks, HpEaseTicks, FlashTicks, AttackTicks and LungeDistance. I keep the three sixes as separate names rather than folding them into one shared constant. They describe different effects, and merging them would tie together things a tuner may want apart. I need to check that each member exists and holds the value it replaces: 8, 3, 18, 6, 6, 6 and 0.3. Otherwise this refactor quietly changes how playback looks.

I also want to confirm the arithmetic stays floating-point. The tick parameters are doubles, so dividing by an integer constant still gives a fractional result, as the literals do now. The unit of each constant matters too: WindUpTicks must be whole ticks because it is subtracted from an int tick in AddAttackMotion. The comments still quote concrete examples: nine ticks to half alpha, eighteen to zero, 80 to 50 showing 65 at tick 13, a 0.3-tile peak and three ticks early. They stay correct only while the constants keep today's values. That is acceptable for now, but they will drift if someone retunes.

Tests should pin today's behaviour through the public sampling. The death alpha should be 0.5 nine ticks after death and 0 from eighteen ticks on. An HP step from 80 to 50 at tick 10 should read 65 at tick 13 and 50 from tick 16. The flash should start at 1 on the hit tick and reach 0 six ticks later. The lunge offset should peak at 0.3 of the heading halfway through the attack and return to zero at its end, with the attack window starting three ticks before the recorded strike.